A character's items are not kept between sessions. When the player leaves and comes back, the equipped items, the inventory and the stash come back empty. The account's save is also never sent to the game server, so the confirmation box's close button has nothing to wait for. Separately, `staticPanel(bool)` does nothing, so the UI panels never switch between static and moving widgets when callers ask them to. Items in all three lists should survive a reload and keep their stats, icon, name and slot, and the server save should go out.

Today `staticPanel` has an empty body. Callers such as an item's press handler call `staticPanel(false)` expecting the panels to stop treating their widgets as static, and nothing happens. The fix is direct: set `widgetsAreStatic` on both `panel` and `panelUI` from the argument. Item persistence is a bigger gap. The `Stuff`, `Inventory` and `Stash` arrays only hold live GameObjects, and nothing writes them to PlayerPrefs or rebuilds them, so every item is lost on reload.

The character's existing save uses numbered keys of the form "SAVE"+LOADCHAR+"_"+n, with slot 26 read as a float. I do not want to pack items into more numbered slots. That would crowd the existing 0..98 range and tie item count to slot numbering. I will give each item its own key named by list and slot instead, such as "_STUFF_i", "_INV_i" and "_STASH_i". These keys cannot collide with the numbered ones. Each value is one semicolon-separated line: the integer stats from LEVEL through sellPrice, the index of the item's `Visual` in `Representations`, the Background sprite name, and finally `stuffName`. The name goes last, and the split is capped at 20 parts, so a name that contains a semicolon survives intact. A missing visual is stored as the -1 that `Array.IndexOf` returns, and it is skipped on load. An empty slot has its key deleted, so an item that was sold or moved does not reappear.

Loading mirrors how loot is generated. I instantiate `dummy` under UITemp, strip its UIPanel, fill the `itemStuff` fields and reset the Background scale. Then I set the position field that matches the list and call `Init`, which parents the item to its window, registers it in the right array and disables the placeholder's collider. Inventory and stash items get `UIDragObject` enabled, like looted ones; equipped items do not. One point needs a look. `Init` treats a position of 0 as "none", so an item saved at slot 0 of `Stuff` or `Stash` would be registered in the inventory at `invPosition` 0. That is probably harmless only if slot 0 never holds an item in those lists, and I should confirm that.

For the server save, I build one string. It has the account, the sound volume, the character index, the character name and the version, then the 99 numbered values (float for 26, int otherwise), then every item line for the three lists, with empty strings for empty slots. The string is base64-encoded and sent with `WWW`. `Time.deltaTime` is appended to the request, probably to keep it from being cached. Once the request returns, the "ConfirmButtonClose" button is re-enabled. I also add a small MD5 hex helper for whatever checksum text the save needs.

Whatever opens the confirmation box and triggers saving still has to call these methods and start the coroutine, and those callers need a look. The field names in the item line must stay in step with `itemStuff`.

Tests should cover several cases. A save followed by a load should round-trip an item in each list with every stat, its sprite, its visual and its slot intact. A name containing ';' should survive. An emptied slot should have its key removed and stay empty after reload. An item with no visual should load without indexing `Representations`. Inventory and stash items should be draggable after loading, and equipped ones should not. `staticPanel` should set both panels' flag.